The device-change entry form lets a player type an invitation id and a change code, but it has no button that submits them. Right now the change only runs when the message is sent directly. Players need an execute button in that form, so the device change can be started with a tap, the same way the tests exercise it.

BuildDeviceChange creates the form window with the two UIInput fields, uiInputInvitationCode and uiInputChangeCode, and the two example labels. Nothing in it can send DeviceExecuteDeviceChange to the DeviceChangeCode object, so the form is effectively input-only. The tests get around this with Game.Send on the root object. The tests are moving to tap an "executeButton" (and an "issueCodeButton" elsewhere), so a real button must exist under that exact name, or Game.Tap will fail.

I'll reuse the SettingsButton helper. I'm assuming it builds a tappable child that sends a named message to a target, and that assumption needs a check. The button goes inside the form with go, the scene root, as the target, so the message reaches the same handler that Game.Send used. I'll also update the summary so it mentions the button. A test should tap executeButton after filling both inputs and confirm the change runs. The issue-code test needs its own button named issueCodeButton, which probably belongs in another builder and still needs a look.